Two instances of this model with the same allergy/intolerance and diagnosis entries return different hash codes. That breaks dictionaries, hash sets and de-duplication that rely on value equality. The hash should depend on the contents of those collections, not on which collection instance holds them.

Right now `GetHashCode` mixes in `AllergienUnvertraeglichkeiten.GetHashCode()` and `Diagnosen.GetHashCode()`. These properties are probably lists, so those calls return reference-based hashes. Two models built separately with identical entries then hash differently, even though `Equals` most likely compares the collections element by element. That breaks the rule that equal objects must have equal hashes.

I'll fold each element's hash into a running value with `Aggregate`, multiplying by 31 at each step. That makes the result order-sensitive, which fits an ordered sequence comparison. Null elements count as 0 so they don't throw. The existing null checks on the collections themselves stay, so a null list still leaves the hash untouched. I need to make sure `System.Linq` is imported in this file.

A test should build two models with equal but separately allocated lists and assert that their hashes match. It should also cover a list that contains a null element.